The comctl32 window-subclassing interop is declared twice today. The main window and the global hotkey manager each have their own copy of the subclass callback delegate and their own imports of the subclass functions. The two copies have already drifted apart: the hotkey manager marshals the boolean returns explicitly, and the main window's copy does not. I want a single shared set of these declarations that both callers use, so the subclassing interop is consistent and lives in one place. Behaviour must stay exactly as it is now.

MainWindow subclasses its own window to answer WM_GETMINMAXINFO in MinMaxProc, which is what applies the height limits. It keeps the callback in _minMaxProc so the delegate is not collected while native code holds a pointer to it. It declares a private SubclassProc delegate along with SetWindowSubclass and DefSubclassProc from comctl32. GlobalHotkeyManager declares its own delegate with the same signature, plus SetWindowSubclass, RemoveWindowSubclass and DefSubclassProc. Its boolean returns are marked MarshalAs(UnmanagedType.Bool) and MainWindow's are not. The two copies are redundant, and they are already inconsistent.

The project already has an internal static NativeMethods class that holds the display-highlight P/Invokes, so I'll move the delegate and the three comctl32 imports there and make them public within that class. I'll take the hotkey manager's versions, with the Bool marshalling, since those are the more explicit ones. For the default bool marshalling the explicit attribute should behave the same, but stating it keeps both call sites on one definition. I'll also widen the NativeMethods summary so it mentions the subclass calls. A separate new interop class was an option too, but I'd rather not add another file for four declarations when a class for Win32 interop already exists.

Callers change only by qualifying the names: the field types become NativeMethods.SubclassProc, and the calls go through NativeMethods. The comments about keeping the delegate in a field stay as they are, because the rooting still has to happen in each caller. MainWindow keeps its other private imports, such as ShowWindow and MessageBeep. Nothing here is easy to unit test. The check is to build the project and confirm that the window still enforces its size limits, and that hotkeys still fire and are unhooked on Dispose.